The payables typed dataset in Services.MODEL.Balance.Pay (DataSetTransTruckInfo_PayForFee) cannot be used as it stands. Its partial pieces disagree about where the row-event delegates live and declare the same members twice. Billing code needs to fill its four tables: the truck view, the attempted balance bills, their ST detail, and the truck management fees. Rows must be findable by key, and the dataset must survive Copy, XML write and read with schema, and schema export. The goal is a dataset that builds and behaves like an ordinary typed DataSet, so the pay-for-fee screens can rely on it.

Right now the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides in V_TransTruckInfo_PayForFeeDataTable call their base method. Each then checks and invokes a member named exactly like the public event, such as V_TransTruckInfo_PayForFeeRowChanged, and wraps the row in a V_TransTruckInfo_PayForFeeRowChangeEvent. In T_AttemBlanceBillDataTable there are four private fields of type T_AttemBlanceBillRowChangeEventHandler that carry the event names themselves: T_AttemBlanceBillRowChanging, Changed, Deleting and Deleted. A private field and an event with the same name in one class cannot both exist. The other parts of these partial classes are being gathered into a complete dataset definition, and they probably declare those events, so the fields collide.

The cause is that the delegate storage and the event declarations were written apart. For the T_AttemBlanceBill table I will drop the four duplicate fields. The events then stand alone, and their backing storage comes from wherever the event is declared. For the truck view table, the overrides have to raise through whatever field actually backs each event. In the dataset definition, those delegates probably sit in fields with short, unclear names. Changed maps to kr, Changing to kq, Deleted to kt and Deleting to ks. I need to check that mapping against the declarations. If I swap two of them, Changing handlers would fire on Changed and the compiler would not catch it.

Another option is to rename the fields to the event names and delete the event declarations. That would alter the public surface that callers subscribe to, so I prefer to keep the events and only point the raisers at their storage. The same collision appears with class attributes. GeneratedCode, Serializable, XmlSchemaProvider, XmlRoot and the others are placed on the partial declarations of the dataset, of T_AttemBlanceBillDataTable and of T_AttemBlanceBill_STRow. They probably also appear in the full definition, and a non-repeatable attribute on two parts of one partial type fails to build, so those copies go too. I should still look over the other tables, T_AttemBlanceBill_ST and TB_TruckManageFee, for the same pattern.

Edge cases: the raisers must keep checking for null, since a table with no subscribers is the normal case. They must also keep calling base first, so that DataTable's own event handling still runs. Each raiser must use its own Action argument.

A test should build the dataset and check the table count and each table's column count. It should add typed rows to all four tables and look them up with FindByPC_NO, FindByBill_Code and the composite FindByCAR_SYS_CODECOST_YYMMCOST_CODE. It should confirm that unset columns report null through their Is...Null accessors. It should copy the dataset, write XML with the schema, read it into a fresh instance, and check that values survive. Finally it should call GetTypedDataSetSchema to show that the schema provider path still works.